After a first-time user finishes the two-step guide and reaches the home menu, Escape still acts as if the guide were showing. If they open a details page from the hot list and press Escape, the app leaves MainUI instead of just closing that page. Escape should only close the details page and keep the user on the hot list. Escape on the home menu itself should still go back to the portrait app. This matters because the very first session is where the back key feels most broken.

In FollowPage's refresh, when the "FirstUseFlag" key is missing, the page shows the guide and subscribes OnClickBack to InputManager.OnEscapeClick, so Escape returns to the Start scene during the guide. The existing comment admits the handler is never removed there. The guide's last step sets the flag and calls UIManager.ShowPage<HomeMenuPage>(), but the subscription is left in place. For the rest of that run, every Escape also fires FollowPage's back-to-Start handler, whatever page is on top. That is why closing a details page throws the user out. Later runs are fine because the flag is already set, so nothing is subscribed.

The cleanest fix is to unsubscribe OnClickBack in GuideTwo, right where the flag is set and control passes to the home menu. That is the moment the guide's Escape behaviour stops being wanted. I would rather do this than add a flag check inside OnClickBack, because the subscription itself is the leak. The refresh comment should then say that GuideTwo removes the handler. One C# -= removes only one subscription, and the old comment notes that repeated refreshes can add the handler more than once. I still need to check how often refresh runs during the guide.

The first-use test should pin this down. After the guide, it opens HotPage/HotItem0's entry, presses Escape and takes a screen. It asserts the scene is still MainUI, no DetailsPage is present, and HotPage(Clone) is showing. The later brand-page and player steps then read from the next screen index. The test still asserts that Escape on the menu prints the portrait-app message.